When avwQuoteCheckDataAdapter's Fill or FillPage gets a DataSet that isn't an avwQuoteCheckDataSet, it throws InvalidCastException before the code reaches its own Nothing check and Else fallback. Those untyped overloads should reach that existing fallback, as the sibling adapters are meant to.

Right now Fill(dataSet As DataSet) and FillPage(dataSet, startRow, maxRows) assign avwQuoteCheckSet with CType and then test whether it Is Nothing. CType on a reference type throws InvalidCastException when the object is some other DataSet, so the Else branch is effectively dead. It only runs for a null argument. The intent was clearly a "cast if possible, otherwise fall back" check. TryCast does exactly that: it returns Nothing on mismatch. So I swap CType for TryCast in both methods and keep the surrounding If/Else as it stands. I'm not adding a separate TypeOf check, because TryCast plus the existing Nothing test already reads as the intended pattern.

The same pattern shows up in many sibling adapters, and some carry comments saying CType throws. Those comments go away along with the cast. For tests, I want to pin down two cases. Passing a plain DataSet should no longer throw and should run the Else path. Passing a real avwQuoteCheckDataSet should still route to the typed Fill and FillPage overloads.